Paging through the three listing calls in this class can loop far longer than it should when the service reports TotalCount as the count of all records rather than the count on the current page. Paging should stop at the first page that is not full, whichever way TotalCount is reported.

Today each of the three paging loops, apart from a failed page, stops only when the reported total drops below pageSize. That works when TotalCount counts just the items on the current page. When the service reports the grand total across all pages instead, the value never shrinks. Once it is at least pageSize, nothing stops the loop on a short or empty last page, and it keeps requesting pages. The loop still ends on the first failed page, but the earlier pages cached before it stay cached and the method returns false.

I want to keep the existing total check and also break when the page's list is null or has fewer than pageSize items. That covers both meanings of TotalCount without having to guess which one the service uses. I'm making the same change in all three loops and updating the comment on the first one. A test should check that a full page followed by a short page stops after two requests while TotalCount stays large, and that a null Data also ends the loop.